In ItemShopItem, the method that fills in a shop entry uses a local string named `a` to hold the item text in between steps. It replaces the "Product" placeholder first and the "Value" placeholder second. The single-letter name does not say what the string holds, which makes the description-building branches harder to read and maintain. The wanted outcome is a clear, descriptive name for that local in every branch that uses it. This fits the wider cleanup of unclear names and magic values in the shop and product code. Behaviour and displayed text must stay exactly the same.

In the method that sets up an ItemShopItem, a local string `a` starts as string.Empty. Several branches of the switch on structItem.idItem use it the same way: case 3, case 25, and both halves of the default branch, split on idItem < 15. Each branch assigns `a` from b.txtItem with "\"Product\"" replaced by a product's nameProduct. It then sets desTxt.text to `a` with "\"Value\"" replaced. That replacement is structItem.value.ToString() in most branches and the literal "20" in case 25.

There is no bug here. The problem is only readability. `a` carries the partly localized description text, and nothing about the name says so. This sits alongside related cleanup in other classes, where qualityItem == 4 becomes Quality.vip, index == 1 becomes IndexProduct.unlock, and a redundant flag in UIControl.checkGameObjectActive gives way to direct returns. So the aim here is the same kind of naming clarity.

I'll rename the local to `description`. It is declared once at the top of the method and is only assigned and read inside these branches, so a plain rename covers every use. I considered going further. I could fold the two Replace calls into one expression and drop the local entirely, or pull the repeated GetBaseProduct(GameManager.Instance.listGroundData.data[...].idProduct) lookup into a helper. Both would touch more lines and risk subtle changes. One example is the default branch's else half, which indexes with structItem.idItem-16 rather than structItem.index. A naming-only change keeps the risk near zero and the review easy. I'll leave the odd indentation of the declaration alone, apart from the name.

For edge cases, I need to catch every occurrence so nothing still refers to `a`. The compiler will flag any miss. I also need to make sure no other local or field called `description` is already in scope in this method, because that would clash or shadow. The declaration sits in the method body outside the if (structItem != null) block, so any declaration of that name in the same or an enclosing scope needs a check. Nothing else in the project should depend on a method-local name, so no other files need to change for this part.

Since this is a pure rename, a test should pin down that output is unchanged. For representative items it should cover idItem 3, idItem 25, an idItem below 15, and one at 15 or above. Given known b.txtItem templates containing "Product" and "Value" placeholders, desTxt.text should match the same expected strings as before. Case 25 should still substitute "20" instead of the item's value.